The main-window and machine-translation UI tests are hard to trust and hard to debug. When an expected message box never shows, the failure only says a true/false check failed, not which text was expected or what the boxes actually said. The dialog helper also misbehaves when a scripted answer opens further dialogs, when two helpers are active at once, or when a dialog is shown again. Tests also set up settings by creating the INI file and closing file handles by hand. I want clear failure messages and dependable dialog handling, with setup that goes through the program's normal settings path.

Today each test that expects a message box asserts on a Boolean from Dialog_Answers.Said, which checks whether any captured message contains the text. When it fails, xUnit reports only that a true check was false. I still need to see the expected text and the messages that really appeared. So I'm replacing Said with a method that fails by itself with that information, and every call site in this file and in the machine-translation tests moves to it. The check itself stays the same: the test passes if some captured message holds the given text.

Setup has a second problem. Start_Main_Window and the INI round-trip test both call Create_Ini_File_with_Default_Values and then FileClose(1). That means the tests know which file number that routine leaves open. The session's Finally block also calls a bare FileClose() as a safety net. I'd rather go through Read_INI_File, which is how the program loads settings. It probably creates the defaults when no file exists and closes its own handle, but I still need to check that. If it does, the manual FileClose(1) calls and the blanket FileClose() in teardown can go. Keeping them would hide a real handle leak in the program.

In Dialog_Answers, Poll_Tick currently picks the last visible modal form it has not handled yet. That breaks in a few ways. An Action(Of Form) answer runs inside a tick, so while it runs (for example, clicking OK on MT_Warning) the timer can't fire again. Any message box that action opens then sits unanswered. The fix is to start a short-lived inner timer wired to the same Poll_Tick for the duration of the action, and dispose of it afterwards. Nested helpers also compete. I'll keep a shared Current with a Previous link, so only the newest instance answers and an action can create its own set. Restoring Current on disposal has to happen too; that belongs in the part of the class I haven't rewritten yet, and I need to confirm it.

There are two more edge cases. The Handled set records forms already answered, but if a dialog form is reused and shown again, it is skipped forever. Clearing entries that are no longer visible fixes that. Mono's file dialog probably does this, since it seems to reuse its form. MT_Translation_Frm is modal but closes itself once the service answers, so it must not use up a queued answer. I'll exclude it by type.

For tests, the existing ones are the real check. The INI round-trip test must still read back what the writer saved after starting from Read_INI_File. The Bing failure and language-selection tests exercise action answers that open message boxes. The TMX import test exercises a file dialog followed by a message box. A wrong expected string should now produce a failure that names the text and lists what was seen.